The Int16 vector time-history parameter no longer builds against the shared parameter types. It checks access, raises change events and calls constraint validation using enum member names that the common enums do not define. It also imports several namespaces this code apparently has no use for. Sibling time-history classes (Boolean, DateTimeZone, marker) have drifted the same way, each with its own names. The class should compile against the shared vocabulary and raise the same events in the same order as before. It should also be usable anywhere a plain Int16 vector parameter is expected, as the other time-history types are.

This class handles three things. Element writes go through the indexer. Whole-value writes go through SetValue. Entries are appended through the Add overloads, which call AddEntry. Each path checks `access` against a flag before touching data. Each raises a before-change event that can veto, and after the lock is released it raises after-change events. Validation passes each value to `constraints.Validate` with a mode argument. These calls use `ParameterAccess.Set` and `ParameterChange.ValueChange`. They also use `ParameterConstraintMode.ValueChange` and, on `ParameterTimeHistoryChange`, the members `NewEntry`, `Upgrade`, `RemoveEntry` and `ModifyEntry`. The sibling classes use yet another set of names: `AccessModeFlags.Writeable`, `Access.SimpleWrite`, `ADD`, `BULK_UPDATE` and `TimeHistoryAdded`. They are all describing the same concepts.

The cause is naming drift, not a logic error. Every one of these classes is being moved onto one shared set of names. Those are `ParameterAccess.Write` and `ParameterChange.Value`, `ParameterConstraintMode.Immediate`, and on `ParameterTimeHistoryChange` the members `Add`, `Remove`, `EntryValue` and `EndUpdate`. I will map each old name to its meaning, not by spelling. `Upgrade` is the one-off notification raised with index -1 and count 0 after AddEntry reports a begin-update, so it becomes `EndUpdate`. `ModifyEntry` covers an in-place change to the latest record, so it becomes `EntryValue`. Both constraint calls, for a single element and for each element of a whole array, use `Immediate`. That matches what the Boolean and DateTimeZone classes now pass.

I could add alias members to the enums, or keep a local set of constants, and leave this file alone. I won't. That would keep the divergent vocabulary that makes these classes hard to compare, and the other time-history classes are being moved onto the shared names at the same time. The using directives for `BKConstants`, `BKCorLib`, `PRIROLOR.Platform.Error` and `PRIROLOR.Platform.Utility.Resources` are probably dead references, so I will drop them. I should still confirm that nothing in the file resolves through them, because a build error there would mean a type lives in one of them.

I am also adding `IParameterVectorInt16` to the implemented interfaces, as the siblings gain `IParameterBoolean` and `IParameterDateTimeZone`. I still need to check that the class already exposes every member that interface requires: the indexer, the typed SetValue and the like. If a member is missing or has a different signature, the class will not compile until it is provided.

The event behaviour must stay exactly as it is, only renamed:
- An entry leaving the buffer is announced with `Remove` at index 0 and count 1 before the new entry's `Add` at `numberEntries - 1`, and `Value` follows.
- `EndUpdate` fires only when `upgradeRaised` is true, and only after AddEntry has returned.
- In SetValue a veto from either before-change handler still returns early. The after-change events for `EntryValue` and `Value` then do not fire, because the return inside the try leaves the method before it reaches them. `iLast` may still be -1 there.
- The access check still runs before validation, so a get-only parameter reports the access error even when the value is also invalid.

Tests should pin down the following:
- A parameter without the Write flag throws InvalidOperationException from the indexer setter, SetValue and Add, and leaves the data unchanged.
- Appending into a full buffer produces `Remove`, then `Add`, then `Value`, in that order, with the stated indices.
- `EndUpdate` appears only when a begin-update was raised.
- A before-change veto on `EntryValue` leaves the record unmodified.
- Constraints receive `Immediate` for both element and whole-array validation.
- The object can be cast to the plain Int16 vector interface.